The RunQuery handlers that wrap sale-provider calls cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select. They also import System.Collections.Generic only for that cast. This noise is repeated across many files. The handlers should read plainly and behave exactly as before.

Each handler calls a service method such as QueryAvailablePromotionAddType with arguments cast or parsed from args. It then projects the response's BusinessRules into ResponseData items through a Select delegate. The delegate is already typed on SaleProviderBusinessRuleDto. So the explicit cast to IEnumerable<SaleProviderBusinessRuleDto> adds nothing if BusinessRules already implements that interface, which is probably an array or list of the DTO. Once the cast is gone, the System.Collections.Generic using has no other use in these files, so I drop it too. System and System.Linq stay.

I'm removing the cast outright rather than swapping in something like AsEnumerable or Cast<T>, because either would keep the clutter. The condition is that BusinessRules is statically typed as a generic enumerable of the DTO. That needs a look per response type. If one is typed as a non-generic collection, Select won't resolve and the build fails for that handler. The same edit goes into every handler in the RunQuery sale folder. A compile check plus existing handler tests that compare mapped Code values should confirm that behaviour is unchanged.